In the line-export code, every place that reads a line's attributes first casts the `Line` to `Feature`. This happens when taking the `NAME` attribute from the first line of a group, and when taking the fourth attribute as the line name in the regular and LAB loops. The casts are noise and hide the real requirements. Please remove them without changing which attribute is read or how names are built.

Today the code calls `((Feature)firstLine).GetAttribute("NAME")` and `((Feature)line).Attributes[3]` on values already typed as `Line`. Since `GetAttribute` and `Attributes` are reached through `Feature`, `Line` probably derives from `Feature`, which would make the cast a plain upcast that adds nothing. I still need to confirm in the GeoAPI types that `Line` exposes both members directly and that nothing named the same on `Line` hides the `Feature` versions. If something did, dropping the cast would change which member is bound.

Behaviour should otherwise stay the same. The null handling through `?.Value?.ToString()`, falling back to `""` or keeping the default name, is untouched. So are the existing assumptions written in the comments: index 0 must exist in every group, and every line needs at least four attributes. I'm not addressing either assumption here. The edit is mechanical across the three sites, and no other file should need changes. A test should check that the exported names still match for a group with a `NAME` value, with a null `NAME`, and for LAB lines with sequence naming.